In the DormeRex soil-spring dialog, pressing OK or switching to another bent goes ahead even when the entered data is invalid. Bad values get saved or carried into the next bent. The dialog should stop instead, warn the user with a clear message, and keep them on the current input until it is corrected.

Right now btnOK_Click moves straight to UItoData, and if that succeeds it sets m_blIsModified. The bent selection handler reads lbxBentNumber.SelectedIndex into m_intBentNo. When the index has changed, it writes txtSoilSpringData.Text and txtVerticalSoilSpringData.Text into soilSpringBents[m_intPreviousBentIndex] at the previous depth without checking anything. Neither path runs a validation step. I'm relying on CheckValid already existing and reflecting the current UI state, and I still need to confirm that it checks the fields that matter here. At the start of both paths I'll call CheckValid, and on failure show an exclamation MessageBox and return.

The bent switch is the harder case. By the time the handler runs, the list box has already moved to the new bent. So I restore m_intBentNo to m_intPreviousBentIndex and set SelectedIndex back to that value. Setting SelectedIndex probably fires this same handler again, so I wrap the reset in m_blLoaded = false and then true. That relies on the handler skipping its work while m_blLoaded is false, which needs a look. A test should confirm two things: invalid text keeps the dialog open on OK, and an invalid bent switch leaves the selection and the stored data unchanged.